Changes made inside a tool perspective, such as switching its laser mount's active laser, do not surface as property changes on the station's perspective collection. Code watching the station never learns which perspective changed, or what in it changed. So it cannot react, for example by updating the display context or freeing the previous laser for reuse.

The perspective collection in ToolStation already receives change notifications from its items through SubItem_Changed, which it inherits, and I keep calling the base version. What is missing is a path that names the perspective. A listener bound to the collection only gets something generic and cannot tell "[0].LaserMount.ActiveLaser" apart from the same change in another perspective. I override SubItem_Changed and, after the base call, raise a changed event whose path is the sender's index from IndexOf in brackets, a dot, then the inner path. I do not add a separate event or handle each property one by one, because RaiseChangedEvent already carries a path string and listeners probably parse paths of this kind.

One edge case is a sender that is no longer in the collection. IndexOf would then probably give -1, so that case still needs a look. A test should set perspective.LaserMount.ActiveLaser to a spare laser. It should check that the display context then holds only the new laser and that the old laser is available again in the lease pool.